The tabs need to react when they become selected or deselected. Today the base tab item offers nothing to subscribe to for this, so each tab has to reach into WPF selector routed events itself. Tabs should be able to subscribe to selection and deselection directly on the item.

AsmTabItem is the shared base for the tabs. It holds IsWindowable, which the subclass sets, for example LiveTabItem passes true. It has no member that exposes the item's own selection state as an event. WPF already raises Selector.SelectedEvent and Selector.UnselectedEvent on the item when its selection changes. So I don't need new state or a custom event. I want plain Selected and Unselected events whose add and remove go through AddHandler and RemoveHandler on those routed events. That way subscribers get exactly what WPF raises, with no extra flag to keep in sync with IsSelected.

One catch: TabItem probably already declares Selected/Unselected-style members, so the new declarations may hide inherited ones. That needs a check, and maybe a `new` modifier. Unsubscribing has to pass the same handler instance. Callers in the tabs then need to attach to these events. A test should confirm a handler fires once on select and once on unselect, and stops firing after removal.